When the watermark text is changed on the plugin's configure page and saved, the already-generated watermarked thumbnails should be cleared so the images are redrawn with the new text. Today this is only covered for a size change like Width. Saving the page with identical values should keep the existing thumbnails.

The existing test only proves that posting Enable plus a new Width removes the WatermarkThumbsPath directory. The text is drawn into the image just like the size, so changing WaterMarkText must invalidate the cache too. I probably need to include it in whatever comparison of old and new settings the save handler uses to decide whether to delete the thumbs. The comparison has a trap. A field left empty is read back as "" but posted as null, so it looks changed on every save. The handler could then wipe the thumbs on a save that changes nothing, or a test could pass for the wrong reason.

I'm turning the test into a theory over Width and WaterMarkText. Every non-drawing field (Enable, SerialNumber, the size and manufacturer/category exclusions, CDNPictureUrl) gets a value up front through StartWithProductPictureAsync. After the picture URL generates the thumbs, I save those same values and assert the directory still exists. Then I save them again with only the one drawing setting changed and assert the directory is gone. This pins down both that the change triggers deletion and that an unchanged save does not.